When either query behind the payables-paid-by-check-number-or-online grid fails, the list method returns an empty list and records nothing. Users see an empty grid as if nothing was paid. Failures should be logged and surfaced to the caller so errors are visible and diagnosable.

Right now `List` wraps both queries in a try block whose catch ignores the exception and sets `retVal` to a new empty list. The doc comment even says the failure is not logged. A broken connection or bad SQL therefore looks the same as "no payables paid", and there is nothing to trace. I want to log the exception through `LOG.Error` with a short message and then rethrow it with `throw;`, which keeps the original stack trace. I'll also update the summary comment to say failures are logged and passed to the caller.

Logging and still returning an empty list would keep the misleading empty grid, so I prefer rethrowing. The risk is that callers probably assume this method never throws. I still need to check how the grid or page calling `List` handles an exception. A test should make a query fail and check that the exception propagates and an error is logged. A successful run should still return the stamped rows.